Royal missions never actually work against the local server. When the royal-mission timer asks for a new mission, the server hands nothing out, so the mission only exists because tests create it on the client. Starting a mission records no start time, and ending one neither checks that the mission's time has passed nor gives its reward. The missions a player holds are also not sent back when the player logs in again. A mission from the timer should be startable, finish only when its time is up (unless ended fast), pay its reward, and still be held, finished, after a restart.

Today the server handlers for task data, new task, task start and task end set errorCode to 0 and encode an empty response. The existing test hides this. It calls player.TaskNew with a made-up ID 300 on the client and checks that start and end echo back success. It then checks that the royal-mission timer sets requestFlag and leaves a single task. None of that shows the server storing the mission, timing it or paying for it. Because task data never returns user.tasks, a restart would show no missions at all.

I want the server to own the mission's whole lifecycle. TaskNew picks at random from the configs of event 127 with type2 1 that the user doesn't already hold. It adds the new OneTaskData with leftAmount -1 to user.tasks, creating that list if it is null, and returns error 3 when nothing is left to hand out. TaskStart looks up the task. It returns 2 if the task is unknown or used up, and 6 if it has already started. Otherwise it stores the current int time in user.attribute under the task ID and returns it as the ticker. TaskEnd uses the same 2 check, and returns 6 if the task hasn't started. For a non-fast end it builds a GameEvent to get timeCost from the stored start, and returns 3 if that time hasn't passed. On success it clears the attribute, sets leftAmount to 0, and applies the config's propReward through PropChanges and PropUpdate. Task data simply returns user.tasks, so the client rebuilds its taskEvents on login. Reusing the user.attribute slot keyed by task ID matches how the client reads startTicker, and it avoids adding a new field.

The restart path needs two more fixes. A hero granted on the server gets no attribute key 1. PlayerData.LoadData reads that key as the hero's state, so I add it with value 0 for PropType.Hero. Also, GameRun.Restart ignores whether the Game scene ever loaded, so a broken load would only show up later as a confusing failure. I make it throw a TimeoutException when the wait runs out.

The test needs rewriting to walk the real flow. It grants hero 3501 and calls Request_LeftAmount for TimeRoyalMission, as Panel_Main does when it opens, and expects currentAmount 3. It moves the clock past royal.timeCost and waits until the client holds one task. I expect that task to have config type2 1, the royal count to drop to 2, and the server's tasks[0] to carry the same ID. The test should check that starting the task matches the server's stored ticker to startTicker. An early non-fast end must give just the error 3. After moving the clock past task.timeCost, the end should return success with the finish flag true. Each propReward item must appear in both the client's and the server's PropAmount.

Last, restarting as "tasker" should show exactly that one task, still finished. The clock changes stay inside try/finally blocks so a failure doesn't leave time shifted for other tests, and the test needs System.Linq for Single.